When an admin saves a site name, keywords or description containing characters like quotes, ampersands or angle brackets, the generated page head markup breaks. Titles or meta content get cut off or mangled. These values should show up on pages exactly as typed.

Saving the site settings rewrites /incs/head.ascx. It opens a FileStream with FileMode.Create and writes a title tag and two meta tags, pasting wz_name.Text, wz_keyword.Text and wz_description.Text into the markup as raw text. A double quote in the keywords or description ends the content attribute early. A "<" or "&" in any field is read as markup or an entity. Because the file is an .ascx, ASP.NET also parses it, so stray "<%" text could be taken as a server block. The fix is to pass each value through Server.HtmlEncode before writing it. Stripping or rejecting those characters would also keep the markup intact, but it would throw away what the admin typed. Encoding keeps the text and only changes how it is written.

Both attributes are double-quoted, so escaping double quotes is what matters, and HtmlEncode does that. I need to check whether anything reads head.ascx back to refill the form. If it does, the user would see encoded entities, and the next save would encode them a second time. A test should save a name containing "&", "<" and a double quote, then check that the rendered page shows them literally and the head stays well-formed.